The HAP payment screen has an Excel tool that lets a user bring payment lines in from a spreadsheet, but nothing in the HA test suite covers it. A regression in the import dialog, or in how the imported employee and bank codes are resolved to names, would go unnoticed until someone tried it by hand. I want a test that drives the real flow a user follows: pick a workbook, read it, tick its sheet, save. It should then confirm that the line lands in the detail grid with the employee's name, the amount and the bank's name filled in.

The HA tests already drive screens through Session: Open, Press, Enter and Find. They can catch a modal dialog through OnDialog, which takes the form type, a handler and the action that opens it. A Tools helper raises the custom header button on tabDetail to reach the extra tools. The existing payment tests cover adding, listing and deleting, and end by checking that HA_tblPaymentDetail is empty. No test exercises btnExcel on HAP, so the Excel import path is untested.

To test it I need a real .xlsx on disk. I don't want to ship a binary fixture or take on a spreadsheet library just for tests. A minimal SpreadsheetML package is small: a content-types part, the root rels, workbook.xml with one sheet named by the caller, the workbook rels, and sheet1.xml holding a header row and a value row as inline strings. I'll write a Workbook helper that builds this in the temp folder, naming the file after the sheet. Inline strings avoid a sharedStrings part. SecurityElement.Escape keeps the cell text valid XML. I load System.IO.Compression by full name and use ZipArchive in create mode through late binding, which probably keeps the test project from needing a hard reference. The zip has to be disposed before the importer opens the file, or the central directory never gets written.

The import dialog is AP_ImportExcel. A user types or browses a path into txtFile, presses save once to read the workbook, then picks a sheet in dgvSheet and presses save again to import it. Setting the path on txtFile probably does not enable the action bar the way the browse button does, so I set SaveEnable on JS_ActionBar1 myself before the first press. I select row 0 of the sheet grid, since the workbook has a single sheet. If the dialog is still open after the second press, for example because something failed, I set DialogResult to Cancel. That way OnDialog returns instead of hanging, and the assertions can report the real problem. I'll wrap this in an Import helper that takes the file and the action that opens the dialog, so other screens with the same tool can reuse it.

The test itself calls Staff() to seed employees and the test bank. It then opens HAP, presses btnAdd, picks CN01 as the branch, opens the tools and presses btnExcel. The sheet is named HA_tmpPayment, which is probably the staging table the importer matches on, so the name matters. The columns are EmpID, PayAmt, BankFee, BankObjID and Remark. The values use employee HAT2 and bank HATB, which I expect Staff to create as "Nhân viên 2" and "Ngân hàng thử"; I still need to check that against the seeding.

The assertion reads dgvDetail and pins two things. There is exactly one row, and that row carries EmpName, PayAmt and BankObjName joined into one string. That one check shows the codes were resolved to display names, not just copied, and that the amount arrived as a number. Formatting PayAmt through CDec with "0" keeps it independent of decimal places and culture.

Edge cases I'm leaving alone: several sheets, bad codes and empty rows. The point here is the happy path users rely on. One risk is that the temp file is reused between runs. File.Create truncates it, so a stale copy can't leak into a later run.